In the converter that turns a byte count into "KB" text, the local variables are named `str` and `val`, which say nothing about what they hold. Readers have to trace the code to see that one is the unit parameter and the other is a byte count. Rename them for clarity, with behaviour staying exactly the same.

The convert method returns null for a null value. It then takes `parameter` as a string named `str` and switches on it. Only "KB" is handled. In that case the value's string form is parsed into a long named `val`, and a failed parse returns null. Otherwise it returns `val` divided by 1024, rounded to `_digits` places, with " KB" appended. The comments already speak of a "parameter" that selects the unit and of a "byte count", but the names `str` and `val` don't carry that meaning. I'll rename them to `unit` and `bytes`, which match what the comments describe.

This is a pure rename inside one method, so nothing outside it needs changing. I'll leave the odd indentation of `default:` alone to keep the edit narrow. Existing tests, if any, should still pass unchanged. Useful checks are 1536 giving "2 KB" with Digits 0 and "1.5 KB" with Digits 1, a non-numeric string giving null, and a parameter other than "KB" giving null.